UIMain carries small bits of redundant code: an overly verbose "was PauseGame ever called" check in ResumeGame and an extra float cast in the knowledge-bar handler. I want these tidied, along with similar noise elsewhere, so the code reads plainly and behaviour stays exactly the same.

ResumeGame guards against releasing a ticket that was never taken by comparing timescaleTicket with default(TimescaleTicket). TimescaleTicket is probably a reference type, so default is just null, and writing null states the intent more directly. I still need to confirm it is a class, because a struct would not compile against null. In AchievementObtainedHandle, casting count to float is unnecessary: once obtainedCount is a float, the division is already floating point, so 3 of 12 still gives 0.25.

The same pass also covers other files. It drops a stray double semicolon in Animal, inlines a temporary in Audio's path helper, and shortens the fully qualified Dictionary in AchievementManager. That last one relies on a System.Collections.Generic using directive being present, which I should check. A test should confirm that ResumeGame is a no-op before PauseGame and that the knowledge fraction stays 0.25 for 3 of 12.